The chart and statistics views are full of bare numbers: 31 days for the monthly chart, 7 for the weekly chart, and index 3 for the summed L1+L2+L3 phase entry. Other screens have the same problem with output counts, SSR and relay split points, input indexes and the default device address. The same meaning is repeated as different literals across files, so any change to the hardware layout or the statistics history means hunting down every copy, and a missed one silently misreads data. These values should be named once and shared, with no change to what the screens show.

In the chart view, the monthly builder loops `item` from 0 to 31 and reads `dataItems.StatDaysPhase[item, 3]` for each phase statistic. It then builds both date category axes with a length of 31. The weekly builder does the same with 7 for the loop and its axis. BuildDayCharts takes `phases[3]` as `totalPhase`. The comments already explain that 3 is the summed L1+L2+L3 slot and that 31 days must be present, which is exactly why these numbers belong behind names. The loop bound and the axis length have to agree, and the total-slot index has to match what TabStats uses when it binds `Phases[3]` as the total. Today nothing ties them together.

I'm moving these into the shared constants class that the runtime data item attributes, TabStats and Utils are switching to at the same time. The monthly day count, the weekly day count and the phase count each get one name. For the total slot I use the phase count rather than a separate "total index" name. Phases sit at 0..2 and the sum follows directly after them, so indexing at `PhaseCount` expresses the layout instead of restating a number. I could instead read the array's own length in the loops with `GetLength(0)`. That would hide the fact that the chart needs a fixed, known number of days, and the axis builders also need the count. A named constant keeps the loop and the axes in step.

The edge cases are about keeping behaviour identical. The constants must hold the same values the literals had. `StatDaysPhase` must actually be sized to at least the monthly count in its first dimension and to phase count plus one in its second, or the reads go out of range. That sizing lives in the data items definition and still needs a look to confirm it uses the same names. The weekly chart reads indexes 0..6 of the same array, so the weekly count must not exceed the monthly one. The zoom ranges on the axes are left as they are.

A test should pin down that the monthly chart produces one column per day for the monthly count and the weekly chart one per day for the weekly count, with matching category axis lengths. It should also check that the value read for each day comes from the summed slot and equals what TabStats binds as the total phase. Utils.GetOutputName and GetInputName should still return the same labels at the boundary indexes.